When the player switches to the head camera during a race (the UI_Camera button turns the main camera off) and then pauses, the pause menu breaks. Retry and Main Menu, the music toggle, and switching from tilt to touch controls all fail instead of doing their job. The pause menu should work the same whichever camera view is active. Music should stop and start from the main camera's audio source and be saved, the controls switch should level the camera, and Retry or Main Menu should load through the loading screen.

Each pause button handler reaches the main camera through Camera.main. Retry and Main Menu copy Camera.main.aspect onto UI_Cam. The music button plays or stops Camera.main.audio. The tilt-to-touch switch resets Camera.main.transform's local rotation and x position. Camera.main only finds an enabled camera tagged as main. With the head camera on, the main camera is disabled, so the lookup probably returns null and every one of these handlers throws before it does its work.

The pause script already holds Global_Script, and the same game object carries the main camera, its music source and its transform. Global_Status's replay code can call its own audio for that reason. So I go through Global_Script.camera, Global_Script.audio and Global_Script.transform, which stay valid whether or not the camera component is enabled. I could instead find the camera by tag or store a reference at Start. But that adds a second path to the same object, and it can still miss when the camera is disabled. Copying the aspect from a disabled camera is fine, because its aspect still reflects the screen. The same Camera.main problem appears in the replay start code, and Replay_Manager_Player should reach the follow script through Global_Script.Camera_Parent rather than its own parent.

Tests should pause with the head camera on and check several things. Toggling music off and on should stop and restart the main camera's audio and leave Music_Status saved as 1. Retry and Main Menu should load their levels with time scale 1. A second View Replay with the main camera still off should switch the clip to the replay audio, play from the start through to the result, and log no errors.